The Quick Excel export cannot yet give per-sample totals. Users want a column per sample for total abundance of all taxa, and for planktic, benthic, arenaceous benthic and calcareous benthic taxa. They also want up to five custom groups, each with its own heading and the Type ID codes they type in. Each column should behave like the existing diversity column: same heading placement, one row per sample, and zeroes written only when asked for. The export also reads the project only from C:\BugWin, so it fails whenever the data folder lives anywhere else.

The routine that ends just above where I'm working, probably the diversity column, follows a fixed pattern. It moves to the next column. It puts the heading on row 3 when the Type ID option is checked and on row 2 otherwise, rotated to orientation 2 under XL95 or 90 elsewhere and centred. It then opens the project file and reads it line by line. An "@" line starts a sample record, which it reads up to the line starting with ".", and it advances ExRow once per record even when it writes nothing. At the end it centres rows 1 to 1500 of the column. The file is opened from a literal "C:\BugWin\" path, which ties the export to one folder. Other parts of the program now take the data folder from BugWinDir, so this routine has to use it as well.

The total columns need that same skeleton. The only part that differs is what they add up: the count in columns 45–49 of each "=" taxon line, sometimes limited by the Type ID that starts at column 53. Ten near-identical copies of the routine would make the row logic and the zero handling drift apart. So I'll write one routine that takes the heading and a ParamArray of code prefixes. The small per-option subs then just pass their checkbox or combo text and their codes. PlankCod, CalcBenthCod and ArenBenthCod already exist as codes. Benthic is simply both benthic codes passed together, and each custom group passes its trimmed text box. With no codes, every taxon line is summed, which gives total abundance.

On matching, I'll compare the first Len(Code) characters at column 53 against each code and stop at the first hit. That way, a taxon that fits two overlapping codes, as can happen in the benthic case, is counted once. Empty codes are skipped, so a blank custom text box matches nothing. That sample then scores zero, not everything. Val on the count field turns blanks or non-numbers into 0, and the sum is a Long.

Zeroes follow the existing option. If the total is 0 and chkUseZeroes is checked, I write 0. Otherwise I write only non-zero totals. The row advances for every sample either way, so the totals stay aligned with the sample rows in the other columns.

Beyond this file, the other readers of the project path need the same BugWinDir switch. That covers the Cor/Sec/Int labels and the temp-file choice for the sort options. The code that decides which column routines to call when boxes are ticked probably needs these new calls wired in, and I still need to check that. The custom group combo and text box controls also have to exist on the form under the names I use.

A test should build a project file in a fresh data folder with at least two samples. The taxon lines should mix Type IDs that start with the planktic, calcareous-benthic and arenaceous codes, plus one that matches none. It should check that the headings sit on row 2 or 3 depending on the Type ID option. It should check that total abundance sums every taxon, and that benthic equals arenaceous plus calcareous. A custom group with two codes should count an overlapping taxon once. A sample with no matching taxa should be blank without the zeroes option and 0 with it, and the next sample should still land on its own row. Finally, the file should be read from the temporary folder, not from C:\BugWin.